The IfcCenterLineProfileDef instance classes store their core state in private fields with opaque names: bal, bam, ban in the Ifc2x3 instance and bao, bap, baq in the Ifc4 instance. A reader cannot tell which field is the step parameter list, which is the change-listener set and which is the entity number without tracing every use. Other entity classes are moving to one shared set of readable names for this state. These classes should follow the same naming. Nothing may change in behaviour, public API, listener handling or the STEP text the classes write.

Both nested Instance classes keep the same bookkeeping. There is an ArrayList of CloneableObject that setStepParameters stores, getStepParameters returns and reset clears. There is a HashSet of ObjectChangeListener, created in addObjectChangeListener with capacity 1 and load factor 1f. removeObjectChangeListener sets it back to null once it is empty, removeAllObjectChangeListeners and reset also null it, and fireChangeEvent walks a fresh ArrayList copy of it. In the Ifc4 class an int holds the entity number. getStepLineNumber returns it, setStepLineNumber assigns it, getStepParameter returns "#" followed by it, and getStepLine builds its "#n= IFCCENTERLINEPROFILEDEF(" prefix from it. All of that works. The problem is only that bal, bam, bao, bap and baq say nothing about their role, so every read or write has to be traced back to its declaration.

The sibling classes being cleaned up alongside this one (IfcServiceLife, IfcLagTime and another Ifc4 profile class) settle on objectList for the list, changeListeners for the set and stepLineNumber for the int. I use exactly those names here so the same state has the same name in every entity class. That lets someone who knows one class read any other without a lookup, and keeps searches across the generated family useful. In the Ifc2x3 instance of this file I rename the list and the set. Its int field ban is not part of this step and still needs a look on its own.

I could instead leave the fields alone and add comments, or put private properties with clear names in front of them. Comments only help at the declaration and do nothing at the use sites. Wrapper properties add a layer over fields that are already private and reached only inside their own class. A plain rename of private fields changes no signature and no visible member. The IKVM Signature attributes on the fields keep the same generic types and simply move with the renamed declarations.

The risk in renaming is missing a use and breaking the build, or hitting one of the many other names that look alike. Each class has its own set, so I go through every method per class: fireChangeEvent, reset, getStepParameters, setStepParameters, the three listener methods, and in Ifc4 also getStepLineNumber, setStepLineNumber, getStepParameter and getStepLine. None of the new names clash with existing members. The protected attribute fields ProfileName, Curve, Thickness and ProfileType are a separate set and stay as they are. One thing I cannot settle from the class alone is whether anything finds these private fields by name, for example through reflection or a serializer. That probably does not happen, but I want to check it before relying on the rename being purely internal.

The rename should not change any behaviour. The lazy creation of the listener set, dropping the set to null when the last listener goes, firing over a copy so a listener may remove itself during notification, and reset clearing both fields all work exactly as before. The comments next to these methods describe the behaviour and not the field names, so they stay valid.

Tests should confirm that nothing moved. For the Ifc4 instance, setting number 7 with only a thickness should still produce "#7= IFCCENTERLINEPROFILEDEF($,$,$,<thickness>);", and getStepParameter should still return "#7". For both versions, adding a listener, firing, removing it and firing again should notify exactly once. A listener that removes itself during notification should not cause an error. setStepParameters followed by getStepParameters should return the same list, and after reset it should return null.